The seed data for fees, payroll and exam marks is copied into several test classes, and the copies have already drifted apart. One teacher seed leaves out the department and the subject assignment. The cash account is typed 'Asset', which is not a type the desktop's forms offer. Each class also keeps its own private list of ids. I want one shared, named set of school states in the test library, written as plain SQL that runs on MariaDB as well as the local file. Every suite should then start from the same realistic data.

Today `LocalSchool` has only `WithClass`, and `Seeded` holds only `ClassSql`, `MathsTeacherSql` and the ids the class seed uses. Everything else is built privately inside the test classes. `FinanceTests` has its own `WithFees` helper, its own `TeacherSql` and a private const block for Cash, Salaries, Tuition, Teacher and Period. `FinanceReportTests` has a second `FeesSql` that has no discount, plus an inline payroll block. `AcademicsTests` has its own `WithMarks`, its own `MarksSql` and an `AddMathsTeacher` wrapper. Whenever one copy changes the others fall behind. `FinanceTests`' teacher seed already has no department and no subjectteachers row.

I'll move these seeds into `Seeded` as constants: `FeesSql`, `PayrollSql` and `MarksSql`. Next to them go the ids tests need to refer to: TeacherUser, Teacher, Cash, Salaries, TuitionAccount, Tuition and Period. `LocalSchool` gets `WithFees`, `WithPayroll` and `WithMarks` to match `WithClass`. Keeping the SQL as plain constants, rather than typed inserts in C#, matters because the same text has to run on MariaDB. The `With...` methods stay thin wrappers over `Execute`, so they chain off `WithClass()` and also off `app.School` in the report tests.

The shared fee seed should look like what a user would actually enter. So the cash account gets type 'Cash' and name 'Cash box', and the revenue account is named 'Tuition income' so it is not confused with the fee itself. The seed also includes Alice's 5,000 discount. In `FinanceReportTests` the receipt balance then changes from 30,000 to 25,000, and that test's expectation needs updating with a short note on the arithmetic. `MathsTeacherSql` gains a Gender of 'Male' for Tom. I still need to check that the users column accepts that value.

`WithPayroll` runs `MathsTeacherSql` followed by `PayrollSql`, because the pay profile needs employee 201. A test that has already added the teacher must therefore not call it, or the ids will collide. The report payslip test currently uses `ReportApp().WithTeacher()` along with its own payroll block. It should switch to `WithPayroll()` only. The bank name and account number are details only that test cares about, so it keeps them with a local UPDATE on `employeepayprofile`. In the same way, Form 2's 60,000 tuition matters only to the class-move test, so that row stays as a local insert in `FinanceTests`. Every new seed depends on the class seed's departments, classes and students, so the docs say each one goes "after `WithClass`".

`MarksSql` keeps its parameters, with @aliceMaths and the others bound from an anonymous object. A null mark writes a NULL StudentMark and the status 'Pending'; a given mark is 'Approved'. The CASE expression is standard SQL, so it works on both engines. Dapper-style null binding should hold on MariaDB too, but that is worth confirming.

The test classes then switch to the shared pieces. `FinanceTests` uses `new LocalSchool().WithClass().WithFees()`, plus `Seeded.Cash` and `Seeded.Tuition` in `CollectAsync`. `AcademicsTests` uses `Seeded.Teacher`, `Seeded.TeacherUser` and the new `WithMarks`. The existing tests are what pin this down. The fee sheet should still show due 50,000, paid 0 and discount 5,000. The receipt should show 25,000. The payslip should still come out from the G1 grade, the transport allowance and the 5% deduction. Marks scope and ranking tests should behave as before. I should also run any other tests that use the old private helpers or the Cash account's type.